Our owner-drawn list controls leak GDI objects. Every DrawItem call creates a background brush that is never released, so long scrolling or frequent redraws keep piling up handles. Painting should release the brushes it creates promptly, and what is drawn should not change.

Right now the DrawItem handler in this list control builds a new SolidBrush from BackColor in two places. One is the early-return path for an out-of-range index, where it clears the whole ClientRectangle. The other is the fill of the item rectangle, which it stretches to the bottom of the client area for the last item. Neither brush is disposed. GDI+ brushes wrap native handles, so each paint holds them until the finalizer runs, and a busy list can build up handles and memory pressure for no gain.

I'll wrap each brush in a using block scoped to its single FillRectangle call. The early return then still disposes the brush before leaving. I'm not caching a brush field, because BackColor can change and the cache would need invalidating. The sibling controls in the namespace get the same treatment. A test would draw items, including index -1 and the last item, and check that the fill output is unchanged.